The level definition files name their field actions action3, action4, action5, action7 and so on, and the numbers say nothing about what each one does. Worse, the same number means different things in different levels: action7 sets sand in this level but no-ground in another. Anyone reading the terrain setup has to scroll back to each lambda to follow the map layout, and the doc comment is phrased in those numbers too. The actions should have names that say what they do, and the generated levels must stay exactly as they are.

This level defines four private static FieldAction lambdas. action3 and action5 both set f.Type to FieldType.Wall with no Free check. action4 sets f.Surface to FieldSurfaceType.NoGround, and action7 sets f.Surface to FieldSurfaceType.Sand. The build code then applies them with ApplyOnCircle: mountain rows along the top and bottom edges, wider surface circles around them, a central disc of radius 18 followed by one of radius 10, shrinking circles along the middle row from both side edges, and two radius-4 walls at x = 20 and at levelSizeX - 20. The problem is only readability. Each call site needs a jump back to the definitions to know what it places, and the summary comment explains the Free-check difference in terms of "action3 and action5".

The numbering also clashes across files. The neighbouring level, whose actions all check for Free first, has its own action3 and action7, and there action7 is the no-ground action while sand is action6. So the same identifier carries a different meaning depending on the file. I am renaming these in step there too, and I want the names to line up: setSand and setNoGround should mean the same surface in both levels.

I name each action after its effect. action4 becomes setNoGround and action7 becomes setSand, so each name matches the surface value it writes. The nearby comments describe the NoGround circles as grass. I keep the name tied to the enum value rather than the comment wording, because the value is what the code actually does. Whether those comments should say NoGround is worth a separate look.

The two wall actions are the obvious place to do more, since their bodies are identical. I could fold them into one setWall, but I would rather keep two names that carry where each is used. action3 builds the mountain rows and action5 the rock blocks beside the middle row, so they become setMountainWall and setRockWall. That keeps the change a pure rename, leaves room for the two to diverge later (different types, for example), and keeps the doc comment accurate when it says the two do the same thing. I update that comment to use the new names and keep its point that these overwrite any field type, unlike the tutorial actions.

The fields are private static, so the references should all be inside this class, but I still need to check that every ApplyOnCircle call site in the file is updated. The mountain loops, the no-ground loops, the centre discs, the side circles and the two rock circles all change. Nothing about the order of the calls changes. That order matters here: the comment says the radius-18 disc must come before the radius-10 sand disc, or the sand centre is covered. The wood and obstacle regions further down should be checked for any other use of the old names.

For verification, what a test should pin down is that the generated level is unchanged. Building this level before and after the rename should give the same Type and Surface for every coordinate. In particular, the wall circles, the sand centre still surviving the larger NoGround disc, and the rows that reach in from just outside the map edge should all come out the same. A compile alone catches any missed reference, since the old identifiers no longer exist.